An entourage action set to make its VIP vulnerable when alone breaks if the VIP has no escorts at all. The VIP should simply become open to fire once the action runs, with no errors, instead of staying protected.

In the entourage code, the theEntourageEntries list is declared but not initialised at its declaration. I infer it only gets a value when escorts are actually spawned from theEntouragePrefabArray. When the array is empty, the list is probably still null by the time the action runs or checks whether the VIP is alone. With vulnerableIfAlone set, that check probably throws. The target then never leaves Target.TargetState.underProtection. The smallest fix is to initialise the list to an empty List<EntourageEntry> at the declaration. An empty escort group then behaves like "alone" with no null checks spread through the code. The places that fill or iterate the list still need a look, to confirm none of them reassigns it in a way that would break this.

The test builds a drone that has an EntourageAction with vulnerableIfAlone true and endingVulnerableTime at zero. An OnHoldingAction triggers it. The drone is placed in a two-slot Conga wave under a WaveManager. After running for 4.5 seconds, the test asserts that the spawned Target's State is not underProtection and that EngineHost.Errors is empty. Together these confirm both the state change and that nothing threw.